The "view ring texture" button in the workshop item info dialog fails on Linux and macOS under Mono. The texture path is built with Windows backslashes, and the image loader does not translate them, so the ring mat's PNG in its Decal folder is never found. It should open and show the right texture on every platform, and a test should cover it.

Right now ViewRingTextureDialog passes texPath straight to new Bitmap(texPath). The path reaches it from the info dialog with backslash separators. On Windows that is fine. Under Mono, GDI+ (libgdiplus) opens the file itself and ignores MONO_IOMAP, so a path like Decal\Mat\990008.png is not found. The fix is to swap '\\' for Path.DirectorySeparatorChar just before building the Bitmap. Changing every caller to use Path.Combine would be cleaner, but the loader is the one spot GDI+ touches, and the swap does nothing on Windows. Other GDI+ loads elsewhere probably have the same issue and still need checking.

The test points ProgramOptions' game path at a temporary folder. It writes a 4x2 PNG at Decal/Mat/990008.png and subscribes a RingCraft item with that ID as SubItem 0, a ring mat. It then clicks buttonViewRingTex_Click in WorkshopInfoDialog and reads the width of pbTexture's image, which must be 4. The old game path is restored and the folder deleted in a finally block, so a failure does not leak state into other tests.